Tree views have no folder icon. The view-core Resources class holds no images, so asking ResourceManager for "Folder" returns nothing. Folder nodes should show a proper icon, loaded by name like the other view images and merged into the application's resources.

Today Resources in QUARATOR.View.Core.Properties exposes only ResourceManager and Culture. Its summary says outright that the set holds no images. RResourceDictionary and the view-model menu code look images up by name through that manager, so a "Folder" lookup finds nothing. I will add a typed Folder property, a System.Drawing.Bitmap fetched with GetObject("Folder", resourceCulture) in the same style as a generated accessor. The image itself also has to be embedded under the name QUARATOR.View.Core.Properties.Resources. I will drop the sentence that claims the set is empty.

There is a related fix in the view-model. It builds its ResourceManager by loading "QUARATOR.PresentationCore" with AssemblyHelper.LoadFrom, and that probably points at the wrong assembly. It will use typeof(RViewModelMenuItem).Assembly instead. A test should check that Resources.Folder returns a non-null bitmap and that the view-model's manager resolves "Folder" too.